The method on ProductList that supplies products available to add to the list currently returns every product, including ones already in the list. That lets users pick duplicates. It should return only products that are not already in this product list.

Right now the method reads all products through `products.Read(reader)` and copies the whole of `GetItemsAsList()` into an object array. Nothing compares that result against the list's current contents, so products already in the list come back as candidates too. I want to collect the Ids of the products in `ProductsInList` and keep only the products whose Id is not among them. I compare by Id rather than by object, because the loaded products and the list's products are probably separate instances, so reference equality would miss every match.

The lookup into the list is guarded by a check that `productListProducts` is not null. When it is null, nothing is excluded and all products are returned, which matches the old behaviour for an empty or unloaded list. An `ArrayList` with `Contains` is linear per lookup, but the lists should be small. A test should cover three cases: products already in the list are left out, the others still appear, and a list whose `productListProducts` is null still returns every product.